Adding or clearing breakpoints while the emulator scans them does not reliably exclude the scanning thread, because each change replaces the breakpoint array. Readers and writers should always see one consistent breakpoint list, so the debugger behaves predictably while running.

Today every reader and writer in the breakpoint code locks on the BreakPoints array itself. AddBreakpointFast builds a new array one element longer, copies the old entries and installs it, and other paths also assign a fresh array. Once that happens, the next thread locks the new array object while a scanner may still hold the old array's lock. Two threads can then be inside what is meant to be one critical section. Locking the array can only work if the array is never swapped. Building arrays in place would suit that pattern, but I want to keep the swap and lock something that never changes.

The fix is a single readonly object next to BreakPoints that every access locks on. That includes the fast-step loops here, AddBreakpointFast, the routine that clears MegaTurbo, and every other site in the project that still locks the array, all of which must switch together. A test should add breakpoints from one thread while another repeatedly scans. It should check that the scan never fails and that the final count matches the number added.